An expedition form field can take a list of party groups in its default value, for example "{GrupoParte;1,2}", and should collect the parties of every listed group. No test covers this, so a regression, such as only the first group being used, would go unnoticed. A test is wanted that pins this down.

The field of type 120 goes through ExpedidorLote.AdicionaControles. When its ValorPadrao names group parts with a comma-separated list of codes, it should write a value into expedidor.CamposPreDefinidos under the field's Variavel. That value should list the matching parties as "idsParte" entries after a "{Variaveis}" prefix. I still need to check in that method that the list is split and each group is matched. The risk is a parser that treats "1,2" as one code, or stops after the first. Since this is a test-only change, I write the test against the current behavior.

The test builds an Expedidor with three parties in groups 1, 2 and 7, and asks only for groups 1 and 2. It should pin both inclusion and exclusion: party 9 in group 7 must not appear. It should also pin the order 5 then 8, and the exact output string. The "#10" suffix on each id is unclear to me, so I assert the exact string rather than guess what it means. I pass an empty dictionary for the third argument so only the default value drives the result.